The motion update in RandomMotion is hard to follow. It keeps its intermediate vectors in locals named `a`, `b` and `vector2`, which say nothing about what they hold. Anyone tuning the wandering motion or the lean has to work backwards from the arithmetic to learn that one vector is a desired velocity, one is a steering correction and one is a target tilt. I want these values to have descriptive names so the update reads clearly. The behaviour must not change at all: same motion, same jitter, same rotation.

In the non-idle branch of the update, the code works out `(targetOffsetPosition - position) * positionVelocityScale` into `a`. That is the velocity the object would like to have in order to head back toward its target offset. It then takes `a - velocity` into `b`, which is the steering correction. After jitter within `accelerationJitterRange` is added to `acceleration`, the acceleration is lerped toward `b` by `Time.deltaTime / accelerationTime`, clamped to 0..1, and later capped by `maxAcceleration`. Further on, `vector2` holds the tilt target. It maps `velocity.z` to the x rotation and `velocity.x` to the z rotation, both scaled by `velocityRotationScale`. `currentRotation` is then smoothed toward it with SmoothDamp. The existing comments already describe these roles, but the local names hide them.

I'll rename `a` to `desiredVelocity`, `b` to `steering` and `vector2` to `targetRotation`. These match the terms the comments use ("steering force", leaning against motion), so the comments and the code will agree. I'm keeping the locals rather than inlining them. Inlining would make the Lerp and SmoothDamp calls longer and lose the named concepts, which defeats the purpose. I'm also not touching the order of jitter and blending, because the comment explains that order on purpose and any change there would alter behaviour.

These are local variables inside one method, so nothing else in the project needs updating. Inspector-serialized fields keep their names. A test, if I want one, should seed `UnityEngine.Random` the same way and step the component for a fixed number of frames both before and after the rename. It should then check that `transform.localPosition` and `localRotation` come out identical, to confirm this is a pure rename.